The `TypeInfos` overrides in the SkyrimSE implementation classes resolve `Main` through the surrounding namespace. That breaks, or risks resolving to the wrong type, when another `Main` is visible from `NetScriptFramework.SkyrimSE.Implementations`. The property must always reach the framework's `Main.GameInfo`, across all implementation classes.

Every implementation class, including this `CombatBehaviorTreeValueNodeT` one, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with the class's own id. In this file the id is 6122. The bare `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations`. The compiler walks outward through the enclosing namespaces and the usings. If any nearer scope brings in a type or namespace called `Main`, the lookup lands there instead of on the framework's `Main`. Probably such a name now exists or is planned. That gives an ambiguity error, or silently binds to the wrong symbol.

The fix that follows the code's own pattern is to write the full `NetScriptFramework.Main` at each call site. I prefer that to a file-level alias, because these files are uniform and a per-line edit is mechanical and local. The type ids and the rest of each class stay as they are. The same edit has to go into every implementation file that uses this pattern, not just this one. A useful check is a build that compiles cleanly. `TypeInfos` should still return the same entries for a sample id such as 6122.